The rabbit-hunt game ("Lov na králíky") gives players no way to take back or replay moves, no way to pause a running game, and no hint about a good move. Today the form's menu offers only the "Hra" menu, so a human who misclicks cannot undo it, and two computer players run on with no way to stop them. I want a "Tahy" menu with "Zpět" (undo), "Vpřed" (redo), "Pauza" and "Nápověda". Undo and redo should be usable only when there is a move to step through, and pause and hint should show whether they are on.

The designer file sets up one menu strip, Menu_hry, holding the single Hra_menu with Nova_hra, Nastaveni and Konec. The form code already has history (historie, with _tahy_zpet and Pocet_tahu_vpred), a pause flag on pravidla, and a minimax engine. None of that reaches the user, because the designer declares no menu entries for it. The first need is the controls themselves, wired the same way as the existing items.

I'm adding a second top-level item, Tahy_menu ("Tahy"), next to Hra_menu in Menu_hry.Items. It holds four entries: Zpet, Vpred, Pauza and Napoveda, with the Czech labels "Zpět", "Vpřed", "Pauza" and "Nápověda". Each gets a Click handler named after it (Zpet_Click, Vpred_Click, Pauza_Click, Napoveda_Click), which the form code has to supply. I could put the items under the existing Hra menu instead. Keeping game lifecycle (new game, settings, exit) apart from in-game move control makes a cleaner menu.

Zpet and Vpred start disabled, because at startup there is nothing to undo or redo. Their Enabled state is then driven from the history change events: Zpet follows whether _tahy_zpet is non-empty, and Vpred follows whether Pocet_tahu_vpred is greater than zero. Pauza and Napoveda stay enabled and act as toggles. Their Checked state is set in Zmena_zobrazeni from pravidla.Pozastaveni and pravidla.Napoveda, so the designer sets no initial Checked value.

The four items are declared internal, like Nova_hra and Stav, so the test project can call PerformClick and read Enabled and Checked. Tahy_menu itself stays private because nothing outside needs it. An edge case matters here. Undoing should pause the game, so a computer player doesn't immediately replay over the position the user just stepped back to. A human move made while paused should be ignored. Unpausing after an undo should throw away the redo tail once the computer moves.

Tests should pin down several things. Two undos restore the earlier position, leave the game paused with Pauza checked and both Zpet and Vpred enabled, and give the turn back to Hrac1. Two redos restore the later position and disable Vpred. Pausing stops two computer players from moving, and unpausing lets them go on. The hint yields a legal move for both the rabbit and the hunter, and appears in Stav.Text as ", nápověda: " followed by the move. Toggling Napoveda off clears the hint.